Deleting import settings from the import list screen no longer builds against the import service, whose contract has moved and whose delete call now takes an extra argument. The list's delete action should keep removing the selected import settings exactly as before.

Today `DeleteEntities` hands the selected ids straight to `ServiceProviderHelper<IInputBOImportService>.Instance.DeleteImportsParameters(ids)` and returns its `BusinessResult`. The service contract has changed in two ways. Its interface is probably now reached through a contracts namespace, so this file needs that using, like the other import files in this module. Its delete method also takes a second argument. The list screen has nothing meaningful to pass for that argument.

I pass `null` rather than inventing a value on the client side. I also don't want to ask for a single-argument overload on the service, which would just duplicate the contract. I still need to check in the service that `null` means "no extra behaviour" and doesn't throw or change which rows get deleted.

The same delete call might be made elsewhere in the import code. Those callers need the same update, and that still needs a look.

A test should pin down that deleting selected rows sends exactly those ids with a null second argument. It should also check that the service's `BusinessResult` comes back unchanged, including for an empty selection.